The page setup dialog accepts margins that are as large as or larger than the paper, for example a left margin of 1000 mm. When that happens nothing is left to print on, and printing never finishes. The dialog should refuse such margins when OK is pressed. It should show a warning, stay open with the user's values so they can be corrected, and save nothing until the margins fit the paper.

Today Ok_btn_Click copies the printer, paper, orientation and the four margin boxes (converted with FromDisp) straight into PritatraPageSettings and closes. Nothing compares the margins to the paper. If left plus right reaches the paper width, or top plus bottom reaches its height, there is no printable area. The comment I'm adding records that printing then never ends, probably because the page loop keeps laying out into zero space. I'll check first, at the top of the handler, before anything is written to the settings. That way a refused OK leaves the saved settings untouched. I'll build the Margins once and reuse it for s.margins later instead of building it twice. On failure I show a MessageBox and return, so the dialog stays open.

The check has to use the paper that will actually be in effect. That means the combo's selection, falling back to s.paperSize when nothing is selected. In landscape, width and height swap, so I pick the dimension based on landscape_rb. The comparison uses <=, which makes exactly zero printable size an error too. I'm not adding a minimum printable area. The test should set a huge left margin, press OK, and confirm the warning appears and DialogResult is still None. It should then fix the margin, press OK again, and confirm the corrected value is saved.